When the future-price check or a price-calculation session sets a sale price for an article in a price cluster where that article has no price row yet, the price is lost. The cluster stays without a price, and nothing reports it. The price should be stored: a row for that article and cluster should be created with the gross price and its net counterpart, just as an existing row would be updated. This matters because clusters exist to let prices differ by store group. A price that silently never arrives leaves that group selling at the wrong price, or at none.

Today `ArtPrezziVendCluster.GetItem(IDArt, IDClusterPrezzi)` never returns Nothing. When no row matches, it hands back an item filled only by `SetDefault`, so the ID is -1 and, judging by the old store test, IDArt is not a real article either. That test confirms that passing such an item to `AddItem` stores nothing: the count of rows with `IDArt < 0` stays at 0. Any logic that reads the row for a pair, sets prices on it and saves it therefore loses the write whenever the row is missing. The tests for `CheckApplicazionePrezziVendFuturi` and `SalvaPrezziVendArt` have been hiding this. `SessioneDiCalcoloSuArticoliScelti` creates an empty cluster-2 row for B1 up front, so the session always has something to update.

The cause is that the "missing" item forgets which pair it was asked for. I want `GetItem` to fill in IDArt and IDClusterPrezzi on the default item, while still leaving ID at -1. That keeps the documented contract: callers still test ID = -1 for "not found". It also makes `AddItem` of that item create the row. The alternative is to patch each caller in `LogicaGestArt` to set the pair before adding. That would repeat the same fix in every place that can hit a missing row and leave the next caller open to the same silent loss. Fixing it at the source is simpler. I still need to check how the callers choose between adding and updating, probably on ID = -1, so that a missing row actually goes down the add path.

In the tests I drop the workaround row for B1 in cluster 2. The assertion then shows that the session created that row. Its gross price should be 2.68 and its net price should match cluster 1's `PrezzoVend`, so the net value is derived the same way in both clusters. In the future-prices test I add a third article, C, with no price rows at all, and plan a cluster-2 price of 2.44 for today. After the check it should have a cluster-2 row with `PrezzoVendIvato` 2.44 and `PrezzoVend` 2, the net value at the 22% rate the helper uses.

There are edge cases to cover. A newly created row must not pick up stray alternative prices. In the supplier-import test I also assert that `PrezzoVendIvato3` on the saved row is 0, alongside the existing acquisition and first two sale prices. The cluster that had no price still gets the main gross price, as that test already expects. The B article in the first test, which only changes an alternative price, must keep behaving as before: it still opens and still carries 2.44, 1.22 and 1 for gross, gross alternative and net alternative.

Elsewhere, the store test in the prices tests has to flip. It now asserts that a missing pair keeps ID -1 together with the requested IDArt and cluster, and that `AddItem` of it, after setting a price, produces a readable row. The `Prezzo` helper should also fill `PrezzoVend2` from `Ivato2`, so rows built by tests are consistent with what the logic writes. The summary comment on `GetItem` needs to say that the item carries the pair and can be added.

The tests should pin down three things. A price reaches a cluster where the article had no row. The created row holds both the gross and the net value. Existing rows in other clusters and the article state behave as they did before.